The test that checks the video cut refuses to run without a destination folder or a valid split list repeats the same loop, which clicks the split and cut buttons, four times. That makes it noisy and easy to get wrong when one of the steps changes. I want the test to read more cleanly while checking exactly the same refusals and tips.

Cut_RefusesWithoutVideoFolderOrValidList sets up several bad inputs. First it sets a folder with no source, then an empty source, then an empty split list, then a list containing the range "00:09~00:03". After each setup it runs the same foreach over "btnvideosplit" and "btnvideocut", calling PerformClick through Find<Button>. It then checks TipShown for the messages about a missing file or save location, missing split parameters, and wrong split parameters. At the end it asserts that the folder is still empty. The repeated two-line loop is the only noise here.

I will pull the two clicks into one local Action, clickBoth, declared at the top of the test, and call it at each step. I prefer this over a class-level helper because no other test in this file is known to need it. Keeping it local also keeps the test self-contained. Both buttons are still clicked in the same order every time, and every assertion stays untouched, so the test still pins down the same behaviour. I will also drop the stray blank line between the first assert and the next setup.